Loading a worksheet from the model price import panel or from the vehicle (GRN) import panel sometimes reads the wrong workbook. If I browse a vehicle workbook on the Sales page and then press load on the model panel, or the other way round, the sheet is looked up in whichever file was browsed last rather than the file shown in that panel's path box. The load then fails or fills the grid from the wrong data. Each panel should read the file it shows.

Separately, adding a financier that already exists fails silently. "Financier Added..." should appear only when a row was actually stored, and the failure reason should be shown to the user.

Both load handlers build an OleDbDataAdapter over the shared `Accdb` connection. That field is reassigned by every browse handler, and the browse handler closes it in its finally block. Fill reopens a closed connection, so the load appears to work. But it opens the workbook the last browse handler pointed at. That is not necessarily the one in `ExcelPathModel` or `GrnExcelPath`. The sheet name comes from this panel's combo or text box, so after a browse on the other page the select runs against the wrong file. The Excel source then either has no such sheet or returns the wrong rows.

I could try to keep `Accdb` in sync, for example by reopening it on the panel switch. But the panel already holds its own file path in a text box, and that path is the real source of truth. So each load handler will get its own OleDbConnection. It uses the ACE provider with `ExcelPathModel.Text` or `GrnExcelPath.Text` as the data source, in the same connection-string shape the browse handlers probably use. Fill opens and closes that connection itself, so the handler doesn't need to manage it. The comment in the browse handler's finally block, which says the load handler reuses `Accdb`, becomes wrong and needs rewriting. The tests should reproduce the cross-page case in both directions. One browses a vehicle workbook between picking the model sheet and pressing load, and expects three model rows. The other browses a model workbook before loading the vehicle sheet.

In the financier add handler, the catch block is empty, so a failed insert such as a duplicate name vanishes. Worse, a failure inside `InsertUpdateMethod` may not throw at all. The success message is shown unconditionally after the call. I will capture its return value and show "Financier Added..." only when it is 1. That assumes it returns the affected row count, which I still need to confirm in its body. The catch will now display the exception text.

The test adds the same financier a second time and expects "Duplicate entry" in the last message. Whether that text comes from this catch or from inside `InsertUpdateMethod` still needs checking. Either way, the false success message must not appear.